The UI-access layer no longer compiles against the current DraleDex.Common. Constants is now a type rather than a namespace, and some namespaces that this code imports have moved or gone away. The project needs to build again without any change in runtime behaviour.

This file imports DraleDex.Common.Constants as a namespace. Now that Constants is a type in DraleDex.Common, that directive no longer resolves. Every constant used unqualified here and across the archetype files has to come in through a static import. Qualifying each use with Constants would also work, but it touches far more lines for no gain. The DraleDex.UIAccess.Abstractions import probably refers to a namespace that no longer exists or is unused, so I'm dropping it. RefreshEnabledApplications spells its parameter as Common.Models.SupportedApplication. Inside namespace DraleDex.UIAccess, "Common" probably binds to DraleDex.UIAccess.Common first, which makes that qualified name fragile. DraleDex.Common.Models is already imported, so the plain SupportedApplication is clearer.

The same directive swap has to go into every archetype and helper file that used the old namespace. Some sibling files also need their own fixes, such as CancellationToken.None in place of default, a property-id rename, a moved cursor helper and the new ignore-criterion syntax. These changes are compile-level only. The main check is that the solution builds. Beyond that, a test should confirm that RefreshEnabledApplications still clears and repopulates the enabled and supported process lists from a given application list.